The game-run harness reports the first floor's rooms by listing every TileBasedRoomInstance child with its transform position. That describes scene objects, not the room layout the floor itself exposes. The report should list the rooms the floor gives to the HUD map, each with its name, its world rectangle and its difficulty. If a floor keeps no room map, the report should say so plainly.

Right now GameRun calls floor.GetComponentsInChildren<TileBasedRoomInstance>() and prints the count plus each room's name and transform.position. That relies on how the room objects happen to sit in the hierarchy. A position is a single pivot point, which says nothing about a room's extent. The floor already builds the room data it hands to the minimap through CreateHUDMapUI, as HUDMapData with name, bottomLeft, topRight and difficulty. Printing those fields reports what the game's own code produced, and that is the point of this harness. So I'll take CreateHUDMapUI() and materialise it with ToList so I can count it.

The edge case is a floor with no room map. CreateHUDMapUI probably returns null there, so I use null-conditional access. I print an explanatory "none" line instead of crashing or printing a misleading zero, and iterate an empty List<HUDMapData> in that case. That needs System.Collections.Generic. A check should confirm the room count matches the minimap's areas, that each line shows sensible corner vectors and a difficulty, and that a floor without a map yields the "none" message.